The Prerequisites dialog gets its list of bootstrapper packages from the MSBuild bootstrapper builder. That library may not be available where the wizard and its tests run, for example under Mono. When it is missing, the dialog cannot load or offer any package, so a setup program cannot be given prerequisites.

The dialog should still list every package in the bootstrapper folder of the Visual Studio version in use. Each package should be shown by its display name, English where there is one, and chosen packages should still be kept by product code and name.

Today PrerequisitesForm_Load takes the path from GetBootstrapperPath and, if it exists, points a BootstrapperBuilder at it. It then copies each product's ProductCode and Name into a Package. After that the chosen entries are merged in and the checked list is filled. The only link to Microsoft.Build.Tasks.Deployment.Bootstrapper is this loop. The package data itself lives in plain files: each package is a folder under the bootstrapper's Packages folder, with a product.xml and one package.xml per culture. I can read those files with System.Xml and drop the builder altogether. This removes the dependency that breaks loading the form where the MSBuild tasks assembly is missing. It also spares me from reproducing all of the builder's behaviour, since I only need a code and a name.

I'll add a static ReadPackage(folder) helper and loop over Directory.GetDirectories of path combined with "Packages". A folder without product.xml is skipped by returning null. The code is the ProductCode attribute on the root element of product.xml. The name starts out as the code, so a package with no readable culture still shows something. To find a display name I search the folder recursively for package.xml files. I prefer en/package.xml and fall back to the first one found. From that file I take the text of the String element whose Name attribute is "DisplayName". If several such elements match, the last one wins, which is harmless.

Some edge cases remain. The order of the first culture found is whatever the file system returns, so a package without English may show a different culture on different machines. That fallback is acceptable. A malformed XML file will throw from Load, as the builder probably did too in its own way, so I won't swallow errors here. The directory test now applies to the Packages subfolder and not to the bootstrapper root. The merge of chosen packages and the CheckState call stay as they are. The class summary should say what a package folder contains.

A test should create a bootstrapper folder whose packages have product.xml plus en and other-culture package.xml files. It should check that the dialog lists the English display name and that a chosen package comes back with its product code. It should also check that a folder without product.xml is ignored. The shared User.Answering helper needs to handle dialogs that open more dialogs, because the publish tests reach this form from within another dialog.